The in-game list of players goes stale. It shows nothing until something asks it to refresh. After that it keeps the snapshot of players and scores taken when the server last answered. When a player scores, joins or leaves mid-game, opening the list still shows the old ranking. We want each page, whenever it is opened, to show the room's current players ranked by their current score. Records from the server should fill in the players it knows, and the rest should fall back to their Photon properties. Players need this to see who is ahead during a match.

Today the list builds its entries once, at the end of the Load coroutine. Load reads PhotonNetwork.playerList and asks the server for the records of every player with a person id. It then merges those records with the Photon properties, sorts, and stores the result in the entries field. totalPages, the page getter and the page-number clamp all work from that stored list. The constructor only sets the page size, the comparison and the page number, so a new list reports one empty page until someone calls Refresh and the download finishes. Even then, the ranking is frozen at the moment the server answered. A winPoints change on a player's properties, or a player joining or leaving, stays invisible until the next refresh.

The cause is that two separate things are fused together: fetching server records and building the ranked view. The records change rarely and are costly to fetch, but the room's players and their Photon properties change all the time. I could refresh more often, for example on every score event, but that means a web call for each point scored. It also still leaves a gap while each download is in flight. I would rather keep only the raw server records in a field, keyed by person id. Load will fill a local dictionary and swap it in whole, then set status to Ready. The fallback to Photon properties for guests and for players whose records have not arrived already exists, so I can reuse it unchanged.

The merging and sorting moves out of Load into its own method that returns a fresh list. It reads PhotonNetwork.playerList and the current records each time it runs. The page getter calls it, so every page read reflects the room as it is now. totalPages counts PhotonNetwork.playerList directly rather than a stored list, and the page getter clamps currentPageNumber to totalPages before slicing. Doing the clamp at read time matters now: if players leave between reads, the current page could fall past the end. The existing slicing already bounds the start by the entry count, so an empty page stays well-formed.

The constructor calls Refresh, so records start loading as soon as the list exists. Until they arrive, every player shows its Photon winPoints, defaulting to 0 when the property is missing. If the download fails, Load exits early without replacing the records, so the previous records stay in use rather than being wiped. A player who joins after the last load has no record and falls back to properties until the next refresh. A record for a player who has left is simply never looked up, because only current players are iterated. The refresh counter passed into Load probably still guards against an older download overwriting a newer one; I should check that this still holds now that the field is swapped whole.

Computing the entries on each page read costs a sort of the room's players. That is small for a room. The ratio shown against the top score is recomputed at the same time, so it stays consistent with the ranking. The header comment should be updated to say the list reflects the room as of each page read, and that the constructor loads records too.

A test should open a room and start a game. It should change one player's score through a score-change event, with no explicit refresh, then open the list from its icon. It should check that the page counter reads 1/1 and that the first row has the scoring player ranked first with the new points. Closing the list should remove it from the screen.